The selected-path class exposes its raw input path publicly, though callers probably only need the media files it yields. The property's name also shadows System.IO.Path, which forces clumsy fully qualified calls inside the class. The path should be internal only, and each file's extension, full name and size should come from one consistent source.

Today SelectedPath keeps the input in a public Path property. Inside the class, that name hides System.IO.Path, so the file enumeration has to write System.IO.Path.GetExtension and System.IO.Path.GetFullPath in full. For each candidate it checks the extension with one call, resolves the full path with another, and then builds a separate FileInfo only to read Length. I want to make the path a private readonly field, which removes the clash. Then I can map each enumerated path to a single FileInfo, filter on its Extension, and build MediaFileInfo from its FullName and Length. The other option is to keep the property and just alias System.IO.Path, but that leaves the path public and still spreads each file's data across several calls.

Making the path private breaks any outside reader of SelectedPath.Path, so I still need to search the project for uses. The behaviour should stay the same. The extension match is still case-insensitive against SupportedExtensions. A directory is still walked recursively, a single file passes through, and a path that does not exist yields nothing. Creating a FileInfo does not touch the disk until Length is read, so unsupported files add little cost. A test should cover a directory with mixed and upper-case extensions, a lone file, and a missing path, and check the full names and sizes that come out.